After the base is loaded, an inn's saved production queue is not carried on correctly: the units queued before saving should keep training, one per create time, with the time already spent counted. The inn's menu should show how many are still left. At the moment a loaded inn loses or mishandles that queue.

Right now Process runs on every facility as soon as it exists. It finishes a due build or upgrade and then calls the facility's own _Process, even when InitFacility (which calls _Initialize) has not yet run. PompBaseClass already protects itself with an odd check: a max value of 0 means it is not set up yet. An inn has no such check, so it probably starts working its queue from half-loaded state. I'd rather not copy that per-class trick. Instead, FacilityBaseClass will record that InitFacility has run, and Process will return early until then. That lets the pomp's max-value check go. Facilities that only get InitEditMode and never get InitFacility would now skip Process entirely, so I still need to check that path.

Other pieces have to change too. For the player's facilities, the manager should load the saved JSON again before InitEditMode, so that an inn gets its queue back the way a remade facility does. GetProductionUnit should return null past the end of the list, because an emptied queue has no head. The test should queue three knights 50 seconds ago. It should check that two are employed at once, that the menu shows one left, and that the last one finishes only after enough of the carried-over time has passed, leaving the queue empty.